The defence calculation carries a redundant explicit float cast on the population divisor. The same kind of noise shows up elsewhere in the codebase: needless temporaries, double casts and a pointless enumerable cast. I want it tidied so the code reads cleanly and consistently, with no change in behaviour.

In the colony defence code, totalColonyDefence is zero when Resources.Population is 0. Otherwise it multiplies Offence and Defence by NestSize divided by Population, and it casts both operands to float. Once NestSize is a float, C# promotes the integer divisor on its own, so the second cast adds nothing. I'll drop it and keep the first, because removing both would turn this into integer division and truncate the ratio. The Population == 0 guard stays as it is, so there is still no divide by zero. The leading comment still holds.

The same cleanup applies to the matching spots. The progress bars in the UI have the same double casts. CheckForGameOver and EventSimulator have single-use temporaries. A foreach in the model casts to IEnumerable<T> for no reason, though I'll check that the collection's declared type already enumerates T. A test should confirm that defence values are unchanged, including the zero-population case and a ratio that isn't a whole number.